The application layer imports the whole SyriFen.Library namespace even though it only needs the UIThread type from it. That import probably causes ambiguous type names when these files compile. I want AppRunner, BootManager and App to build cleanly with only UIThread taken from SyriFen.Library. Nothing should change in how they behave.

AppRunner, BootManager and App each import SyriFen.Library only to use UIThread. It appears in AppRunner's constructors, field and UIThread property, in BootManager's constructor, field and property, and in App's static mainUIThread field and MainUIThread getter. A blanket import pulls every public name in that namespace into scope. So a type there that shares a name with something from Microsoft.Win32, System.Windows.Forms, SyriFen.Utilities or the application's own namespaces probably makes a reference ambiguous. I still need to confirm which name clashes. The fix is to drop the import and write SyriFen.Library.UIThread everywhere it is used.

A using alias would be shorter. However, the properties in AppRunner and BootManager are themselves named UIThread, so an alias with that same name would be confusing to read. Writing out the full name is plain and local. App's lazy creation, with the null check inside lock(typeof(App)), stays as it is; only the constructor call is qualified. Other files that import SyriFen.Library probably need the same look. The build is the real test, along with a check that MainUIThread still hands back a single shared instance.